When a returned sales bill is updated, the loop over its returned items holds each looked-up or newly mapped item in a variable just called `x`. Anyone reading or reviewing the update path has to work out what `x` is. Please give it a descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

Inside the foreach over `model.ReturnedSalesBillItem`, the loop first validates the count. It then loads the matching `ReturnedSalesBillItem` by client, returned bill id and item id into `x`. If nothing is found, it maps a new entity from the incoming item, sets the bill id, applies `Set4C`, adds it, saves and continues. Otherwise it copies `Count`, `Notes` and `ItemPrice` onto the tracked entity, applies `Set2M` and saves. The only problem is readability. `x` says nothing, even though the variable is reassigned three times and stands for both a tracked existing row and a freshly created one.

I'm renaming it to `returnedItem`. It reads clearly next to the loop's `item`, which is the incoming DTO, and it fits the entity type. A longer name such as `returnedSalesBillItem` would sit too close to the model property and make lines wordy. I'm not restructuring the loop or splitting the add and update branches into helpers. This stays a pure rename, every use inside the loop changes, and the variable is scoped to the loop body so nothing outside is affected. The query, the assignments, the `continue` and the per-iteration `SaveChangesAsync` calls stay identical. Existing tests for adding and updating returned items should pass unchanged, which confirms nothing moved.